The TCP dialog misbehaves in two cases. If the address list handed to it contains the same address and port twice, the dialog does not simply show the pair once as it would when adding an entry by hand. And if the port box already holds non-numeric text, such as pasted letters, typing a digit fails instead of being quietly refused. Both cases should be handled gracefully, and the dialog test should cover them.

When the dialog fills `listView_Address` from `AddressList`, it builds a key from the address, ":" and the invariant port, then calls `_addressListTables.Add(key, item)` for every entry. A repeated pair therefore hits an existing key, and `Add` on a dictionary presumably throws. The manual add path already drops duplicates silently, so the loading loop should do the same. It should check `ContainsKey` before creating the `ListViewItem` and skip the entry, so that the list view and the table stay in step. In the port key-press handler, the would-be text is built from the selection and passed to `Convert.ToInt32`. That throws on letters and also on digit runs too long for an int. I would rather use `int.TryParse` with `NumberStyles.None` and the invariant culture than catch exceptions. It rejects signs, whitespace and overflow in one check, and the lower bound of 0 then comes for free, leaving only the `ushort.MaxValue` test. Separately, the add path should write the port back without leading zeros, so that "09100" and "9100" produce one key.

The test should give the dialog a list in which "10.0.0.1" with port 9100 appears twice, then assert that `AddressList` comes back with each pair once, in order. For the key press, the test sets the port text to letters with the caret at the end. It then raises `OnKeyPress` through reflection, because the method is protected, and asserts that `Handled` is true. After that it types a valid port and confirms as before.